When the player levels up past level 80, the level-up popup still shows the previous prize and its ad button, and claiming grants the previous prize again. Above level 80 there should be no prize. Nothing should be shown and nothing granted, matching what the main page shows.

Right now `_SetPrize` returns early when `GlobaldataManager.Instance.level` is above 80 and leaves the prize fields untouched. So the UI keeps whatever the last level-up showed, `_prize` keeps its old value, and `_GetPrize` pays out that stale prize again, possibly multiplied by `doubleGet`. The comment on that early return admits as much. MainPage.ShowPrize shows no prize at that level, so the popup is out of step with it. I'll hide `prizeRoot` and the `adBtn` object in that branch so nothing is offered. I'll also guard `_GetPrize` with the same level check. Resetting `_prize` alone wouldn't do it, because `_prize == -1` already means coins, so any leftover sentinel would still pay.

Edge cases: level exactly 80 still gets a prize, since the check is strictly greater. Then `prizeRoot` and `adBtn` are left hidden after a higher-level popup. `_SetPrize` probably needs to set them active again for levels 80 and below, which is worth checking. A test should show that level 81 displays no prize, hides the ad button, and leaves coins unchanged, while level 80 still grants its prize.